Serializing an object whose staffCategory is 0 fails today, because 0 is not in the list of accepted values, even though it is a declared category. The serializer should write 0 like the other declared values and still reject combinations such as 3.

In the serializer for this type, staffCategory is written only when it differs from 1, the unwritten default. Before writing, a switch on its int value checks it against an explicit list: 1, 2, 4 and the rest of the cases below. The comment says the accepted values are single powers of two. A value of 0 is not a power of two, so it drops into whatever the switch does for unlisted values. That is probably an error path, judging by the comment that rejects 3. So a declared category of 0 cannot be serialized.

The fix is to add 0 as a case in the accepted group and to update the comment so it names the declared values, 0 and single powers of two. I am not loosening the check to allow any value or any bitwise combination, because 3 must still be rejected. Nothing changes for 1, since it is still skipped as the default. The deserializer side probably needs the same check to accept 0 on read, and that still needs a look. Tests should cover three cases: 0 writes field 1 and reads back as 0, 3 still fails, and 1 writes no field.